In the field-line solver, the array named `Image_Electrode` does not hold image charges. It holds the matching (contour) points, which lie on the conductor surface for the bundled case and on the equivalent circle for the simplified case. The comments beside the distance formulas also call these "vertical distances" to "image charge i", which is wrong. Anyone checking the charge-simulation maths against the textbook method is misled about which points are charges and which are collocation points. The names and comments in both solver routines should say what each quantity actually is, and the numerical results must stay exactly the same.

Right now each solver builds two arrays. `Real_Electrode` holds the simulated line charges. The second array, `Image_Electrode`, is filled with points at `Para[i,0]` and `Para[i,1]` offset by the sub-conductor radius `Para[i,2]` (plus the bundle offset `Distance`), or offset by `Req[i]` in the equivalent-circle routine. Its third column is set to `Para[i,5]`, which becomes the right-hand side `b[i, Total]` of the linear system. So these are the points where the potential is enforced. They are the contour points of the charge simulation method, not images. The images appear only implicitly, through the `+` sign on the y term in `a2`.

The naming causes a real misunderstanding. The comment on `a1` says "vertical distance from real electrode point j to the image charge i", but `a1` is a plain Euclidean distance between a charge and a contour point, and nothing about it is vertical. The comment on `a2` describes the mirror of point i across y=0, which is correct in geometry but inherits the wrong "image charge" label. A reader who trusts the comments will think the potential coefficient `Math.Log(a2 / a1)` pairs two charges, when it actually pairs a charge with a collocation point.

I'll rename the array to `Contour_Point` in both routines and rewrite the two distance comments so they say "distance from real electrode point j to contour point i" and "to the image of contour point i over the horizontal line y=0". Other approaches are possible. I could keep the old name and only fix the comments, but the identifier is what misleads, so fixing only the comments leaves the trap in place. I could also split the array into a coordinates array and a separate potential/field array. That would change the shape of what the bundled routine returns, and I want this to be a pure naming change with identical arithmetic.

One subtlety is column 2 in the bundled routine. It first holds the applied potential `Para[i,5]` for the right-hand side. After the solve, the loop computes `Par1` and `Par2` and overwrites that column with `Math.Sqrt(Par1² + Par2²)`, the field magnitude at each contour point. The whole array is then returned. The new name still fits, since the rows are still contour points, and what column 2 means changes at a known point in the routine. The existing comment about j and k ordering keeps rows aligned with sub-conductors, and it remains accurate.

The equivalent-circle routine needs the same rename in its declaration, its allocation as `new double[Total, 3]`, its fill loop, the coefficient loop and its right-hand-side copy, so that both routines use one vocabulary. The local name in the bundled routine changes, but what it returns does not. Callers that take this array probably still refer to it by their own names or as "image" data in comments, so those call sites need a look for the same misleading wording. The callers' behaviour does not change.

For testing, the property to lock down is numeric identity. For a fixed `Para`, `N` and `Req`, the returned array from the bundled routine and the solved charges from both routines should match the values produced before the rename, bit for bit. A regression test with a small configuration is enough. One or two conductors with a few contour points each, comparing every element of the returned `double[,]`, would catch any accidental swap of indices or signs during the edit.